When an import task is deleted, its entries in the download-to-import and transfer-to-import maps are never cleaned up. Stale entries stay behind after deletion, which probably leaks memory and may route later download or transfer events to an import that no longer exists. Deleting an import should clear both associations.

In the delete branch, the code removes the import from mId2Import by task.TaskID, which is correct. It then checks mDownload2Import and mTransfer2Import with that same task.TaskID. The names and the "exchange relationship" role of these maps suggest they are keyed by the download task's ID and the transfer task's ID, not the import's own ID. So the ContainsKey checks almost never match, and the download and transfer mappings stay behind after the import is gone. I should still confirm where the maps are filled to be sure of their keys.

The fix is to key each cleanup by the ID that belongs to it: task.DownloadTaskID for mDownload2Import and task.TransferTaskID for mTransfer2Import. I keep the ContainsKey guard, so a task that never started a download or transfer is still handled without error. The same mistake exists in the other import view's delete path, so I fix it there too.

A test should create an import with both a download and a transfer, delete it, and check that neither map still holds its ID.